When loading the mailings list fails, the error disappears without a trace: the exception text is captured and then discarded, and the user sees only an empty list. The failure should be reported visibly so it can be diagnosed. The result dialogs for import and research should also be cleaned up properly after each use.

Today, when LoadMailingsList runs into an exception, the catch block turns it into a string s and does nothing further. An empty list therefore looks like the normal state, and nobody knows anything went wrong. I'll show a DevExpress XtraMessageBox with a German prefix that names the module, "Fehler in Modul LoadMailingsList: ", followed by the full exception text. The matching loader in the forms list gets the same treatment, so both lists report errors in the same way. Beyond that box, the catch block's existing behaviour stays as it is.

Both DlgErgebnisImport and DlgErgebnisRecherche are opened with ShowDialog and are never disposed. A form shown modally is not disposed when it closes, so each use leaks handles. I'll call dlg.Dispose() directly after ShowDialog returns. That is safe here because only the captured DialogResult is used after that point, and the OK branch that closes this dialog still works from result. A test could provoke a load failure and check that the message box text begins with that prefix.